When a PositionOrientation is deserialized, its translation and rotation handles are replaced with newly loaded objects, but the object stops reacting when those handles are modified. Moving a loaded handle should update the patch, just as it does for a freshly constructed one.

Deserialize assigns StartHandle and EndHandle from TypeRegistry.Load and does nothing else. The Modified subscriptions to PropertyUpdatedHandler are probably set up in Init, which runs at construction, so they stay attached to the old handle objects. After loading, edits to the new Translation or Rotation never reach the PositionOrientation. There is also a leak: the old handles keep a reference back to this object through their events.

The fix is to unsubscribe PropertyUpdatedHandler from the current handles, cast to IMovable as elsewhere, before replacing them, and then call Init so the wiring matches the constructor's. I need to check that Init only subscribes and initializes state, and that it is safe to call twice. I also need to check whether the handles can be null on entry, since the unsubscribe would then throw. A test should deserialize, modify the loaded handles, confirm the patch reacts once, and confirm the old handles no longer trigger it.